The tap gesture recognizers in the star rating control have confusing, copy-pasted local variable names. Every one carries a stray "TheSecon" fragment, so the recognizer for the fifth star reads as if it belonged to the second star, the fourth is "TheSeconFourth", and the first is "TheSeconStar1". Anyone reading or changing the constructor has to check which image each handler is attached to before trusting its name. I want each recognizer named for the star it rates, first through fifth, in one consistent pattern. Tap behaviour must stay exactly as it is.

The constructor builds a list of the five star images, fills the stars for the current `Rating`, and then wires one `TapGestureRecognizer` to each image. Tapping `img5` through `img2` sets `Rating` to 5, 4, 3 and 2. The handler on `img1` toggles: a tap at rating 1 clears the rating to 0, and a tap at any other rating sets it to 1. The logic is correct. The variable names are the problem. They look like they grew from copying one block and editing only part of the name each time. The fifth star's recognizer is called `tappedToRateTheSeconStarGestureRecognizer`. The others keep "Secon" as a leftover prefix in front of the real ordinal, and the first star's name ends in "Star1" while the others use words.

The fix is a plain rename of the locals to `tappedToRateTheFifthStarGestureRecognizer`, `...FourthStar...`, `...ThirdStar...`, `...SecondStar...` and `...FirstStar...`. Each variable is used in three places: its declaration, the `Tapped +=` subscription, and the `GestureRecognizers.Add` call on the matching image. All three must change together, or the code won't compile. Because they are method locals, nothing outside the constructor can refer to them.

I considered going further, for example replacing the five near-identical blocks with a loop over `_starsImages` that assigns `Rating = index + 1`. That would remove the duplication that caused the naming drift. However, the first star has its own toggle rule, and a loop changes how the handlers capture their values. That is a behavioural refactor, not a cleanup. Keeping this change to names only makes it trivially reviewable. Collapsing the blocks can come later if anyone wants it.

The main risk is pairing a renamed variable with the wrong image. For example, the old "SeconStar" recognizer is attached to `img5`, so it has to become Fifth, not Second. I'll go through each block and check that the ordinal in the new name matches both the image number and the value assigned to `Rating`. The comments inside the handlers, including the one describing the first star's toggle, stay as they are.

No behaviour changes, so no new test is strictly needed. Existing coverage of the control should still pass. If a test is added, it should pin down the mapping itself: tapping star n sets `Rating` to n for n from 2 to 5. It should also check that tapping the first star sets the rating to 1 from any value other than 1, and clears it to 0 when the rating is already 1.